The window code does not compile. A nested helper class inside the main window refers to names that are defined nowhere in the project. The build should succeed again, the folder UI checks should behave exactly as they do now, and the helper's code should be kept for reference.

Inside MainWindow, the nested partial class EntryMatch compares FileItem.Path against `child` and `deep`. Its SettleLayout method waits on `host.Dispatcher` at ApplicationIdle priority, delays 30 ms, then calls `host.UpdateLayout()`. None of `child`, `deep` or `host` is declared anywhere, so the compiler rejects the file. One option is to declare those fields so the class compiles. I don't take it, because nothing would give them meaningful values. RunFolderUiChecks already does this matching inline, so the helper is probably dead code. Deleting it outright would lose the code, so I move it into a separate file that stays out of the build and note that in the README.

ElementCapture and everything after it in this file stay as they are. Because EntryMatch is partial, I still need to check that no other part of it, and no caller, remains in the compiled sources. The other unresolved members in the sibling window file are handled the same way. The test is that the project builds and the folder UI checks still pass.